In the test helpers, `NewProxy` takes a parameter named `profitProportion`, but the value it receives is written into the Proxy table's `assignProportion` column. The name misleads anyone reading or writing tests about which column is set. It should be named after the column it fills, so the nightly tax-share test reads accurately.

Right now `NewProxy(int profitProportion = 0)` creates a level-2 proxy under agent 1 by inserting into Proxy(account, password, belongsAgent, ProxyLevel, assignProportion). The argument goes straight into `assignProportion`. There is no profit column involved, so the parameter name promises something the helper does not do. The nightly plan test then calls `NewProxy(profitProportion: 30)` to give the proxy a 30 share of tax before `ExecPlan(1)` runs. Because it uses a named argument, the old name also leaks into the test itself.

The fix is a pure rename: the parameter becomes `assignProportion`, and the one named call site is updated to match. The SQL text and the default of 0 stay the same, so behaviour is unchanged. Renaming the parameter is better than adding a comment, because the named-argument syntax makes the name part of what the test says. Any other caller that passes the name explicitly would fail to compile, so I still need to check this file for other callers using `profitProportion:`. Positional callers are unaffected. No new assertion is needed; the existing tax-share test already covers the proportion.